The fire request struct still exposes four opaque accessors, xqz, xra, xrb and xrc, beside its real fields. The weapon fire dispatcher and the timed effect scheduler read the target slot, cube cell and amount through these meaningless names. That makes the firing and pending-damage paths hard to read and review, and it keeps a second meaningless spelling of the same data alive. Every caller should read the request's data through its descriptive names, and the opaque accessors should no longer exist, so nobody can start using them again.

FireRequest holds its data in SlotId, Location, Amount and IsLocked, and it has several alias properties that forward to those fields. xqz forwards to SlotId, xra to Location, xrb to Amount and xrc to IsLocked. In WeaponFireDispatcher, FireWeapon passes request.xqz to GridTargeting.Get, TargetLookup.FindGrid and BodyLookup.GetRigidbody. The cube lookup and VoxelMath.GetWorldPosition take request.xra, and the TeslaRam isOwnShot check compares shooterId with request.xqz. TimedEffectScheduler does the same kind of thing in its pending-damage and nbr loops, and it also reads xrb for the amount.

The aliases are plain getter and setter pairs with no extra logic, so swapping each one for its backing field gives the same behaviour. I could point callers at one of the domain aliases instead, such as targetId or gridPosition. But the right one depends on context, and the dispatcher serves several target types, so the underlying field names are the neutral choice. The comment on the struct says the aliases exist so weapons and healing can each use their own vocabulary. Those domain aliases stay. Only the four opaque ones go.

Removing xqz, xra, xrb and xrc means every remaining reference anywhere in the project has to move over too, or the build breaks. The compiler will list them, and other files probably need the same edit. Reflection or serialisation keyed on those property names would not show up as compile errors, so I still need to check for that. Nothing here uses xrc, but its removal has to be checked against the rest of the project as well.

Behaviour should not change, so a test should pin down the same outcomes as before. FireWeapon should resolve the target grid and rigidbody from the slot id and hit the cube at the request's location. The isOwnShot check should still be true only when the shooter id equals the slot id and the target type is Player. The scheduler should still add the amount to PendingDamage when apply is true and subtract it when apply is false.